After a route-planning form is closed and fully disposed, the form manager still treats it as open. Asking to show it again hands back the dead instance instead of a fresh one, so the form cannot be reopened. A disposed form should count as not created and be recreated on the next request.

Right now both the "is it created" check and the "get or create" lookup in mActiveForms accept a cached ContainerControl as long as Disposing is false. Disposing is only true while disposal is in progress. Once it finishes, Disposing goes back to false and IsDisposed becomes true, so a finished form passes the check. The lookup then returns it as the live instance and never builds a replacement. The fix is to also reject entries where IsDisposed is true, in both places, so the two methods agree.

In the get-or-create path I also need to drop the stale dictionary entry before constructing the new form. Otherwise the later insert under the same UniqName could fail or leave the old reference behind. Remove on a missing key is harmless, so I can call it unconditionally. A test should close and dispose a form, then check that the created-check returns false and that a new, non-disposed instance comes back with isNew set.